There are spelling mistakes in identifiers in the interleaved key compression code. A local variable holding the even compressed count is spelled "evenompressedCount", and the parameter of PostProcessDelta is spelled "paramters". These typos make the code harder to read and search, and they look careless next to correctly spelled names like "parameters" in the surrounding methods. I want both names spelled correctly, with no change in behaviour, so the code is consistent and easier to maintain.

In the even-bin path, the code builds a packed value by shifting evenDeltaOrSensor left by (numberOfBins - 1) * TargetDeltaBits bits. It ORs in evenActualDelta, shifts the result by TargetKeyBits, and ORs in EncodingKey. The result is stored in a local named evenompressedCount and then passed to Decompress. The name is missing a "C", so a search for "CompressedCount" misses it. PostProcessDelta takes an InterleavedKeyParameters argument named paramters. Its body uses that name to read CompressionType, TargetDeltaBits, Multiplier and Pattern, while the caller passes a variable spelled parameters.

The fix is a pure rename. The local becomes evenCompressedCount, and that covers both its declaration and its single use in the Decompress call. The method parameter becomes parameters, and every reference inside PostProcessDelta changes with it. Both names are local to their scopes, so nothing outside needs to change. Renaming the method parameter only risks a clash if PostProcessDelta already declares something called parameters internally; from the body it does not appear to, but I will check that it still compiles. A named-argument call site using paramters: would break, so I should grep for that, though it is probably not used.

No logic changes. The shift amounts, the histogram update for "$ALD_8B_C", and the MULTIPLIER, PATTERN and pass-through branches all stay the same. A new test is not strictly needed. Existing compression and decompression tests should still pass with identical outputs, and that passing run is what confirms the rename is behaviour-neutral.